When the Analyze window is opened from the main form under Mono, its loading work can end up running on the wrong thread. The window should load properly. Both the Analyze and Config dialogs should also release their resources once they are closed.

At present, cmdAnalyze_Click and cmdConfig_Click each create a form, call ShowDialog(this) and never dispose it. Under Mono, if AnalyzeForm gets its handle only while it is being shown, Load fires before the form knows its UI thread. Any Invoke that the loading thread then makes runs on that thread and not on the UI thread. My fix is to force handle creation by reading frm.Handle before ShowDialog, so the UI thread is known when Load runs. I prefer this to adding thread checks inside AnalyzeForm's loading code, because it fixes the ordering at the place the main form opens it. The unused hWnd local needs a comment explaining why it is there.

I am also wrapping both dialogs in using blocks. A modal form is not disposed automatically when it closes, so it has to be disposed explicitly. The test helper that opens AnalyzeForm has to read the handle the same way before Show. Otherwise the tests would exercise a different ordering from the one the app uses. A test should check that Load completes and that the loading thread's Invoke runs on the UI thread.